The user-notification list screen opens its edit window with bare numbers as the mode: 2 means edit and 3 means delete. Nothing at the call site says what those numbers mean, and they can drift from the values the rest of the app uses for the same operations. The mode should be expressed with the project's shared, named operation values, so the intent is readable and stays consistent across all list screens.

Right now the notification list opens WindowUserNotificationEdit in three places. Two handlers pass 2 to open the form for editing the selected notification. A third passes 3 to open the same form for deletion, and a comment there says as much ("opened with 3 instead of 2"). Those literals only work because the edit window happens to interpret them that way. I'm moving the other list screens — UserConfig, UserRating, UserEstafetaVehicle, UserType, VehicleType — onto SQL_Connection.SQL_UPDATE, SQL_DELETE and SQL_Lista. This screen should follow the same pattern so every entry point names the operation it wants.

The change only holds if SQL_UPDATE and SQL_DELETE equal 2 and 3. SQL_Lista is used as a switch case label elsewhere, so it must be a compile-time constant, and I'll check that the update and delete values are constants with those same values. Then behaviour stays identical, and the edit window's own switch still matches. The comment mentioning "3 instead of 2" also probably wants updating. A test should confirm that the edit action still opens the form in update mode, the delete action still opens it in delete mode, and the list refreshes afterward as before.